When the game has been closed and lives are restored on return, the countdown to the next life is right at first. After the next pause and resume, though, it no longer matches the time already waited. The next life should stay due when it was.

In LifeController, when livesToRestore is positive, the code calls AddLife but leaves the stored "LastLifeRefillTime" pointing at the old moment. The next resume from the background then measures elapsed time from that stale point. It probably grants the same lives again or moves the refill timer. My fix is to record the refill time right after AddLife, as UnbiasedTime.Instance.Now() minus timeFromLastLifeRefill. That keeps the part of the interval already waited. Storing plain Now would be simpler, but it would throw that partial progress away, and the existing test requires interval minus secondsAway modulo interval. The branch that handles reaching the maximum still needs a look to confirm it doesn't depend on this timestamp.

In the test, I keep the first assertion for the below-maximum case. Then I run the loop for 3 seconds, broadcast OnApplicationPause true and then false, and run 1 more second. After that, refillTimer must still be about the same expected time, which shows the resume did not shift the due time.